When the client receives an IQ get or set that nothing handles, it replies with a service-unavailable error. If the request's id or sender contains characters like an apostrophe or ampersand, that reply is malformed XML. The reply should echo the id and sender intact, so the requester can match it.

For an unrouted IQ of type get or set, the dispatch code builds the error reply by string concatenation. It drops the raw id and from attribute values straight into single-quoted attributes. Those values come from the parsed tag and are already unescaped. An id such as info'1 therefore closes the attribute early. The server then gets broken XML, and the requester never gets a reply carrying its id. The fix is to pass both values through SecurityElement.Escape, which escapes the apostrophe, quote, ampersand and angle brackets. A null value should still come out as an empty string in the concatenation, as it does now.

Building the reply as an XmlTag, as the Disco reply does, is an alternative. I prefer keeping the one-line string and only escaping, which leaves the reply's shape unchanged. A test should send an IQ get with an id containing an apostrophe or ampersand to a resource that has no handler. It should then check that an error reply comes back whose parsed id equals the original exactly.